The visibility (sight distance) check stops one step short: the station at the end of the checked range is never evaluated, so the eye path and its sight lines miss the last stretch. The end station should be checked too, so results cover the whole requested range.

Today the station loop is guarded by `while (eyeStation != effectiveEnd)`. The step is clamped so that it lands exactly on effectiveEnd. The moment it does, the guard fails before the body runs for that station. The check after the body never gets to break on it, so the final station adds no targets and no eye path point. Relying on exact floating-point equality in the loop condition is also fragile. I'll make the loop `while (true)` and let the existing check after the body be the only exit. That way effectiveEnd is processed once and then ends the loop. I'll update the comment to say this. I'm not adding another equality test or a tolerance, because the clamp already guarantees the landing.

The edge case to think about is a range that starts at effectiveEnd. That body should probably still run once and then break, but I need to confirm the post-body check handles it. In the unit test, the eye path gains one segment, so `EyePath : PolyCurve(NumberOfCurves = 5)` becomes 6. The test should pin that count while keeping the visible and obstructed line assertions as they are.